In battles with more than one monster, some effects land on the wrong monster. When a monster takes thorns damage, the damage number appears over whichever monster is "current" rather than the one that attacked, and its death (or the hero's death) is credited to that other monster. Copies of a monster also share one set of stats, so damaging one changes the other. Each monster should keep its own state and be handled by its own effects.

In the attack resolution path, the thorns branch positions the damage popup from monsterStage.currentMonster.gameObject. The heroDie call and the final monsterDie call use the same object. But the monster actually acting in this routine is the one I hold as cMonster, probably the acting monster's GameObject, whose data is theMonster. While only one monster was on the field these were the same object. With several monsters, currentMonster can be a different one. Then the popup appears at the wrong spot, and monsterDie can remove a live monster while the one at zero HP stays. I'll use cMonster for the position, as the killer passed to heroDie, and for monsterDie, so all three follow theMonster, whose shield and HP are already the values being checked.

The spawn-copy code further down has a second, related bug. It gives the new icon theMonster = me, so both icons point at one monsterClass object. Shield, HP and passives then change on both at once. I'll give the copy new monsterClass(me). I still need to check that this constructor copies deeply enough, especially any lists, so they aren't shared by reference. Tests should cover three cases: thorns killing a non-current monster removes that one and shows its number at its position; a hero killed by a non-current monster reports that monster; and hitting a spawned copy leaves the original's HP unchanged.